The freezer tutorial level carries small bits of noise that make it harder to read. Two methods that work out a UI position from a world point store the result in a temporary before returning it. The state check copies the current state into a local whose name matches its enum type. Plane spawning keeps a local float that is always zero and passes it along. The tutorial level and the level manager have the same kind of clutter. I want these tidied so the code reads directly. Runtime behaviour, positions and state reporting must stay exactly as they are now.

At present, in FreezerTutorialLevel, both the target-position helper and the enemy-position helper map a world point to viewport coordinates with Camera.main. They scale that by the canvas sizeDelta and subtract half the size on each axis. The result goes into a local named result, which is returned on the next line. state() copies _currentState into a local named freezerTutorialLevelStates, the same name as the enum type. It then compares that local against freezerTutorialLevelStates.Victory. Inside that method it is hard to tell the variable from the type. SpawnPlane declares float num = 0f, never changes it, and passes it as the last argument to Game.AircraftSpawner.SpawnEnemy.

None of this is a bug. It is noise that makes a reader check whether the temporaries matter. I plan to return the new Vector2 directly in both helpers and compare this._currentState against Victory directly. I will also pass the 0f literal to SpawnEnemy and drop num. I am not going to merge the two position helpers into one shared method. They differ only in the world point, so that is tempting, but it would be a structural change across more than one class. For now I only want local simplification. The explaining comment about the marker offset stays in place.

The same pattern appears in TutorialLevel's two position helpers, and I will inline their returns too. Their comments explaining the viewport-to-canvas maths stay. In TrueLevelManager, a local config is only an alias for level. The closure passed to newEnemyPopup.Show and the direct prepareForBattle call can use level instead. I still need to check that level is not reassigned between the alias and the callback running. If it were, capturing level would change which value the lambda sees.

Edge cases are limited. The arithmetic and the branch returning LevelState.InProgress are unchanged. The only value that could differ is the spawn argument, and it was always zero. A test should check that state() reports InProgress in every non-Victory state. It should also confirm the helpers give canvas-centred coordinates, for example viewport x 0.75 on a 1000-wide canvas gives 250. Finally it should confirm that tutorial enemies still spawn with the zero argument.